When a network reply fails, either because nothing usable comes back or because the server reports failure, the receive handler repeats the same "finish this request and move on" steps twice. Both failure paths should share one way of ending the request, so they cannot drift apart.

In the receive handler, a null header broadcasts OnNetReceiveFail and a header with success == 0 broadcasts OnNetResultFail. Each branch then runs the same inline sequence: zero _wait_time, clear _curr_request, call ProcessQueue, and call WaitScreenHandlers(false) only if _curr_request is still null and handlers exist. Because the two copies are separate, a later fix to one can easily miss the other. I'll move that sequence into a single protected method and call it from both branches. Protected lets a subclass end a request the same way. The success path ends with similar wait-screen handling; whether it can share the helper still needs a look, so I'll leave it alone for now.

Order matters. The broadcast still happens before the reset, so listeners still see the failed request as current. The null check on _curr_request has to stay after ProcessQueue, because ProcessQueue may start the next queued request, and in that case the wait screen must stay up. A test should cover both failure kinds. In each case the handler should return false, the next queued request should start, and the wait screen should close only when the queue is empty.